The wrapping column panel in ALMETO.Controls lays children out badly when the first row is too wide for the available space. Only one column is ever dropped, so the row can still overflow. After the drop, the children that follow land one column off from where the rebuilt widths expect them. Collapsed children also skew the rebuilt column widths. Separately, arranging can index past the measured rows when children were added before a zero-width measure. The panel should settle on a column count that fits, keep every visible child in the slot it was sized for, and never fail during arrange.

In measure, the first row is filled until `IsWidthValid(availableSize)` fails. Then a single `if` restores the previous line, calls `DecreaseColumnCount`, and continues from whatever column it returns. `DecreaseColumnCount` drops the last column, zeroes the rest, and re-walks the enumerator up to the current child, wrapping every Count children. In the 40, 40, 40 in 100 example it returns 0. That 0 is the column the current child occupies, yet the caller starts the next child at 0 too, so everything after is shifted by one. And because it is an `if`, one removal may still leave the total too wide.

I'll make it a loop that repeats while widths are invalid and more than one column remains. The guard keeps a single column even if one child alone is too wide. The next child starts at the returned column plus one, which puts it after the child that ended the row. If that index reaches `_columnWidths.Count`, it wraps to 0. I'm not adding a separate counter, because the current-child position from `DecreaseColumnCount` already gives the right offset. Its re-walk must also skip children that `AnalyzeChild` rejects, as the main pass does. Otherwise a collapsed child takes a column slot during the rebuild and the widths stop matching the layout. It is probably also worth checking that the retried loop leaves the enumerator where the following `while (enumerator.MoveNext())` expects it.

In arrange, children are walked in the same order, but a child added before a zero-width measure may have no row in `_rowHeights`. I'll skip arranging when `row` reaches `_rowHeights.Count`, leaving such children unarranged rather than throwing.

Tests should cover:
- three 40-wide children in 100, which gives two columns with the third child at column 0 and the fourth at column 1;
- a row that needs two removals to fit;
- a child wider than the space, which keeps one column;
- a collapsed child among the first row;
- arrange after a zero-width measure followed by added children.